In the ES future strategy parameter panel, the sell side opens with trade side "1", the same as the buy side. The constructor sets it to "2" for sell, but that choice is lost right away. The sell side should keep its own default so users do not submit the wrong side by accident.

The constructor sets TradeSide to "1" for buy and "2" for sell. Soon after, UpdateTradeSideList builds the list of allowed items, assigns TradeSideList, and then always sets TradeSide to items[0]. In the branch I can see, the list is "1" and "2", so the sell side's "2" becomes "1". Hard-coding "2" for the sell case inside UpdateTradeSideList would tie the method to the buy/sell logic and break once the list changes. A simpler rule works: keep the current TradeSide when it is already valid. I will fall back to items[0] only when TradeSide is null, blank, or not in items.

Edge cases: if the list is rebuilt later with different items, a stale side still resets to the first entry. An empty items list would still fail on items[0], as it does today. The TradeSide comment in the constructor and the comment in UpdateTradeSideList need rewording. Tests should check that buy defaults to "1" and sell to "2" after the list update, and that an invalid side falls back to the first item.